When a WebException reports that the server's host name cannot be resolved, the resulting operation result is not classified as a server-connection failure, unlike a proxy name-resolution failure. DNS failures for the server itself should count as SrvConnect too, so callers treat them consistently.

CreateEspOperationResult builds an EspOperationResult from the WebException and then checks the exception's Status against a fixed set. That set is ConnectFailure, ProxyNameResolutionFailure and ReceiveFailure, and a match marks the reason as a server-connection failure. Every other status keeps whatever reason the constructor set. NameResolutionFailure is not in the set, so an unreachable host name gets treated differently from an unreachable proxy name. That looks like an oversight. I add NameResolutionFailure to the same array and update the comment above it to match. I don't want a separate branch, because the existing list is exactly the place that says "these statuses mean SrvConnect".

The parameterized test already lists each status with its expected reason. It needs a row that pins NameResolutionFailure to OperationFailReason.SrvConnect. The existing rows guard the other mappings, including MessageLengthLimitExceeded to TooLongMessage. Separately, the batch loops are getting a CloseConnection call before they return an unsuccessful result. That change doesn't depend on this one.